Pressing the "Pick Up" shortcut when no contact is selected can crash the client: the handler reads the selected contact's extension status without checking that a contact exists. With nothing selected, the shortcut should simply be refused, as the Pick Up menu item already is.

In the shortcut handler, the "Pick Up" case checks that CDataBuffer.strCallState is "Idle" and then casts currentContact["ExtStatus"] to CDataStrucMain.LineStatus to compare it with RINGING. The existing comment already notes that this skips the null check UpdatePickUpCallMenu makes. When currentContact is null, the indexer access throws before ExecuteOperation(3) is ever considered. The fix is to make the shortcut agree with the menu's rule.

I add a currentContact != null test between the call-state test and the status read. Short-circuit && keeps the index from running on a null contact, and the shortcut falls through with bIsValid left unset, the same as for any other refused case. I keep the change local rather than routing through UpdatePickUpCallMenu, because that method probably has menu side effects I don't want here. The comment should be updated to say the shortcut is refused when no contact is selected. A test should cover three cases: Idle with no contact does nothing and doesn't throw; Idle with a ringing contact still picks up; a non-ringing contact is still refused.